The field mapping row editor does not take its name error and type description from the field mapping grid. It should use the grid's own name rule and field type options, so the two views never disagree. It must also cope with no row, no type and no list of existing names.

Today the row editor gets NameError from GridValidation.ValidateFieldAlias, passing the row's FieldName and ExistingFieldNames as given. It gets TypeDescription from FieldMappingTypeDescriptions.DescribeOrEmpty. Both are helpers kept apart from FieldMappingGrid, so the editor's rules can drift from the grid's. I'll call FieldMappingGrid.ValidateFieldName for the name instead. For the description, I'll look up the row's FieldType in FieldMappingGrid.FieldTypeOptions with Find on the option's Key, take its Value, and fall back to string.Empty. I prefer this to keeping a second description table in step with the grid: one list of options means one source of truth.

ExistingFieldNames may be null, so I pass an empty collection in that case rather than trusting the grid method to handle null. When Row or FieldType is null, the key comparison should probably just miss and give an empty description. That is worth checking against the Key type. The old helpers may now have no callers; that needs a look. Tests should check three things: a duplicate name gives the same error the grid gives, an unknown or missing type gives empty text, and a null name list does not throw.